The Dental Health form's code no longer compiles in this project. Several `using` directives name namespaces the project cannot resolve. The bare `General.UseFM` check no longer resolves to the intended constant, because more than one `General` is now in scope. The add-medication routine depends on a medicine-picker dialog and list types that the project probably cannot reach. I want the health form to build again. The FM/SFM behaviour and the remaining medicament handling should stay exactly as they are, so that the rest of the health UI can be compiled and worked on.

At the moment this part of `frmHealth` pulls in `OPUS.BusinessLogic.Data`, `OPUS.BusinessLogic.Data.Patient`, `OPUS.Localization`, `OPUS.Report`, `OPUS.UI.General.Dialogs.Search`, `OPUS.Utils` and the `finnishSocialSecurity` alias. None of these resolve in the build. It also checks `General.UseFM` in two places: the FM-user branch near the top, and the method that returns "FM" or "SFM". `General` is probably ambiguous now, because `OPUS.UI.General` is imported here and another part of the same partial class imports `OPUS.General`. The compiler cannot be relied on to pick `OPUS.BusinessLogic.Const.General`, which is the class that actually holds `UseFM`.

I don't want to delete the unresolved usings outright. Commenting each one out behind a single searchable marker keeps the list of dependencies visible for whoever restores those assemblies later, and it is trivial to undo. I won't rename or alias the constants class. I'll write `OPUS.BusinessLogic.Const.General.UseFM` in full at both call sites. That removes the ambiguity without touching the class, and it keeps both conditions logically identical, so the FM branch and the "FM"/"SFM" label behave exactly as before.

`GenerateNewMedication` is the piece that cannot stay. It builds a `List<CboItemOpus>`, opens `frmMedicine` with `_dsHealth`, and then calls `AddMedicamentToHealth` and `RemoveMedicamentFromHealth`. After that it refills the grid via `Fill_gridMedicaments` and enables `buttonPanel.Save_Button` when the DataSet has changes. I'll remove the whole method rather than stub it. A stub that silently does nothing on confirm would be worse than an absent feature. `AddMedicamentToHealth`, `RemoveMedicamentFromHealth` and the grid fill stay in place. Its only caller, `cmdAddMedication_Click`, has to go together with it. I also need to check that nothing in the designer still subscribes that handler to a button. The same check applies to `cmdSign_Click` and the tool box's `cmdEditCave_Click`, which are leaving their own files in the same effort. Once those usings are gone, the other pieces probably also need their `Main.` references written as `OPUS.Main.`.

A test should first pin down that the project compiles with the marker-commented usings. It should then check that the FM/SFM text is "FM" when `UseFM` is true and "SFM" otherwise. The FM-user branch should still be taken only under `UseFM`, for an FM user, with the Norway e-prescription service running. Finally, the test should confirm that adding or removing a medicament through the remaining helpers still updates the grid. With the add-medication command gone, the form's Save enabling should follow only from its other edit paths.